This file's header imports several namespaces that nothing in the file uses: Sims3.SimIFace.Store, the electronics interfaces, Senti, the TnsHelpers, and SimIFace.Hooks. Part of a wider import cleanup, this clutters the file, adds needless dependencies and hides what the code actually needs. Remove the stale imports while keeping the build and behaviour unchanged.

The file sits in the Sims3.Gameplay.ActorSystems namespace and opens with a long list of using directives. Some of them point at namespaces nothing here refers to: Sims3.SimIFace.Store, Sims3.Gameplay.Objects.Electronics.Interfaces, Sims3.Gameplay.Senti, Sims3.Gameplay.EventSystem.TnsHelpers and Sims3.SimIFace.Hooks. They compile fine but add noise and false coupling. This is part of a sweep across several files that prunes unused imports in the same way. I am only deleting directives rather than rewriting names to be fully qualified, since that keeps the change minimal and touches no code bodies.

The edge case to watch is an extension method, attribute or type that resolves only through one of those namespaces. Dropping its directive would then break the build or silently bind to a different overload. I probably need to search the body for identifiers from each namespace before deleting. A clean compile is the real test, together with behaviour staying identical. No functional test should change.